The socket server always listens on port 7676, whatever port is passed to the constructor or to StartServer, so a caller cannot choose a port and a restart cannot move to a new one. It also stops accepting clients for good after one client fails during connect, and after a restart an old pending accept can interfere with the new listener. The server should listen on the port it is given, using 7676 only when no port is given anywhere. It should keep accepting after a bad client, and it should keep working after a restart on a different port.

StartServer stops any running server and then sets nPort to 7676 with no condition. Because of that, the later check that copies a non-zero nPort into m_nPort always uses 7676. Neither the constructor port nor the StartServer argument has any effect. I want the fixed port only as a fallback, used when both the argument and m_nPort are zero. That keeps the current behaviour for callers who pass nothing and respects everyone else.

Once restarts on another port really happen, the accept chain becomes an issue. BeginAcceptTcpClient gets the server object as its state, and DoAcceptCallback reads m_tcpListener from that object. When StartServer replaces the listener, the old listener's pending accept still completes. The callback then sees the new, bound listener, passes the shutdown check, and calls EndAcceptTcpClient on an object that did not begin this accept. That probably throws, or at worst it starts a second accept chain on the new listener. The fix is to pass the listener itself as the async state. The callback takes `this` as the server. It treats the completion as shutdown when m_tcpListener is no longer that same listener, or when the listener's Server is null or unbound. This one identity test covers stop, which leaves m_tcpListener null or closed, and replacement. I prefer this to adding a generation counter, because the listener instance already identifies the accept chain.

The accept loop is re-armed only on the success path. Each failure branch returns after raising OnDisconnected: the null stream, the unreadable stream, the remote close found while the client connects, and the catch that reports SOCK_ERROR_DISCONNECTED_CLIENT_CORRUPT. After one such client, no new connection is ever accepted until someone calls StartServer again. I will start a new accept on the same listener in each of those branches before returning. The ObjectDisposedException catch stays as it is, with no re-arm, because that path means the listener is gone. The comment near the final BeginAcceptTcpClient also has to change, since it currently claims the opposite. All of this runs under m_lock. If StopServer takes the same lock, which I should confirm, a failure branch cannot re-arm on a listener that was stopped partway through the callback.

Further down, in the per-client receive code, two catch blocks log "Disconnected: Error", raise OnDisconnected, and then fall through to `int read = 0;` and the reads that follow. After a disconnect, the code goes on to use a stream that has already failed, which may raise a second notification or throw. Both catch blocks should return right after the notification.

One edge case is OnDisconnected firing on the shutdown path with whatever m_enSockError holds at the time. That behaviour is unchanged, and I am leaving it alone. Another is a caller who passes 0 to StartServer after giving a port to the constructor. With the new condition, m_nPort stays at the constructor value, which is what I want.

The existing test constructs the server with 0 and connects to 7676. I will change it to take a free port, pass that port to the constructor, and connect there. That pins down that the constructor port is the one used. Then the test should call StartServer with a second free port, reset the event, connect to the new port, send a message, and check that the handler receives it. That covers the listener replacement and makes sure the stale callback from the first listener does not break the new chain. A test that connects a client which fails during accept and then checks that a second client still gets through would be worth adding if a failing connect can be produced reliably.